The dialog tests for item details, downloading, voting, sharing, location comments, notes and recommending each use their own way of driving modal forms. Other test classes keep separate copies of the same clicking and pumping helpers. The driver here has no time limit: if an expected form never appears, or never reaches the state the test waits for, the run hangs instead of failing. I want these dialog tests to use the shared test environment's helpers for clicking, pumping and acting on shown forms. A missing dialog should then end the test rather than block the suite, with the same behaviour asserted.

Right now this class drives dialogs with a private `Run(show, act)`. It starts a 100 ms timer, finds the last visible form in `Application.OpenForms`, and passes it to `act` again and again until `act` returns true. A HashSet remembers which forms are finished. A dialog that is still loading is handled by returning false until `LblLoading` hides. `Click` posts the click through `BeginInvoke`, so a dialog opened by that click runs its own message loop while the timer keeps ticking. Two tests also post `f.Close` through `BeginInvoke` after the click. Nothing in `Run` ever gives up. If the form a test expects never shows, or `act` never returns true, `ShowDialog` just blocks.

The test environment is getting shared `Click`, `Pump` and `WhenShown<T>` helpers, and the other test classes are dropping their private copies. `WhenShown<T>` is a one-shot poll every 50 ms. It acts on the first visible open form that is a `T`. After 200 ticks without a match, it closes all modal forms, so the `ShowDialog` call returns and the test fails on its assertions instead of hanging. Keeping `Run` here would mean two dialog drivers with different rules. Only one of them would have a timeout, and each test would also have to cast the top form itself. With `WhenShown` the handler gets the type it asked for. It no longer depends on which form happens to be last, for example when a main form is already shown.

The main change in style is ordering. `ShowDialog` blocks, so each `WhenShown` has to be registered before the `ShowDialog` call. A nested dialog needs the same treatment. The voting test registers a handler for `FrmVoteSentMessage` inside the `FrmVoteForLocation` handler, before it clicks `BtnSubmit`. `Send<TForm>` does the same with `FrmNote` before clicking the control returned by `fill`. The shared `Click` calls `OnClick` directly, so the nested modal opens inside the click. The freshly started timer then fires in that dialog's loop. The outer timer has already disposed itself, so it cannot grab the wrong form.

The details test no longer retries. Its handler calls `Pump` until `LblLoading` is hidden, then clicks through the more-info and vendor tabs and closes the dialog. `Pump` asserts that the condition held within 20 seconds, so slow loading also fails rather than hangs.

The two "nothing entered" tests (vote without a rating, recommend without an email) click submit or send and then call `f.Close()` directly instead of posting it. This only works if the validation message does not open a blocking box. It is probably captured into `TestEnv.Messages`, since both tests assert on it, but I want to confirm that. The same tests assert that `votes.xml` and `recommend.xml` stay empty. The browser test keeps invoking `OnNavigated` by reflection. It now registers its handler on `FrmSimpleBrowser` and reads `f.BrMain` without a cast. Once nothing here uses `ClickNow` or the removed helpers, I should check whether the `BindingFlags` import is still needed for the browser test. It is.

Every test must keep its current assertions: versions and vendor name in the details dialog, the pack-name heading and the vendor tab, `DialogResult.OK` and the downloading screen's single item, the rating and stored review, the share flow staying open until share-done, the comment list text, and the note texts. Besides that, a dialog that never shows should make its test fail within about ten seconds rather than hang the run.